The chart code that draws 3D bars and boxes, along with the shape and connector renderers, calls the shared graphics context through members whose names say nothing about what they do. Reading a routine that fills faces, strokes outlines and draws edges means looking up each member to see whether it fills, strokes or restores state. That makes the painting order hard to check and easy to get wrong. The wanted outcome is that every one of these calls reads as the drawing operation it performs, and that rendered output stays exactly as it is today.

This routine draws a 3D box for one data point. It gets the fill from `dataPoint.GetFill()` and builds a pen from the point's line. It strokes the four front edges with `imethod_15`, passing pairs of points. When `depth != 0f` it also strokes the four back edges and the four connecting edges. Next it picks a branch from `chart.Rotation` in 45-degree ranges. Each branch fills a main face with `imethod_33`. When that branch calls for it, the branch first draws the shared corner edge with `imethod_16`, which takes four coordinates and uses a pen built from the main brush. Each branch then fills a shaded face with a brush created at 0.5f. Only if `pen.Color.A != 0` does it stroke both faces with `imethod_18`. After the branches, `chart.Elevation` selects a top or bottom cap, filled at 0.6666667f or 0f and then outlined. Last comes the base face.

The problem is purely one of readability. The comments in this method describe an order that matters: edges are drawn before faces, and outlines are stroked only after both faces are filled. Checking that the code keeps to this means knowing which of `imethod_15`, `imethod_16`, `imethod_33` and `imethod_18` fill and which stroke. The numbered names give no hint. The shape renderers have the same issue with `imethod_32`, `imethod_10`, `imethod_5` and `imethod_43`.

I plan to rename the members on the graphics context interface. The new names will match the familiar System.Drawing vocabulary: `FillPath`, `DrawPath`, `DrawLine`, `FillEllipse`, `DrawEllipse`, `DrawArc` and `Restore`. Another option would be to add well-named wrappers or extension methods and leave the old members in place. That would create two names for every operation, and the unclear ones would keep spreading. For the two line members I will use distinct names. `imethod_15` takes two points, so it becomes `DrawLineBetween`. `imethod_16` takes four floats, so it becomes `DrawLine`. Making them overloads of one name would also work. Keeping them separate, though, matches the interface's current layout and avoids any chance that a call resolves to a different implementation than it does now.

This must be a strict rename. No arguments, point indices, brush factors or branch conditions change, and the order of fills and strokes stays the same. That includes the edge pen lines drawn before the main face fill and the alpha check guarding the outlines. The `using` blocks around brushes and pens also stay where they are. The unclear helpers such as `GraphicsPathHelper.smethod_1` and `method_0` on lines are outside this change, and I will not touch them.

The rename has to reach the interface declaration and every class that implements it. Probably there is more than one back end, and each needs checking. It also has to reach every caller: this chart renderer, the cylinder and curl shape renderers, and the line and connector drawing code that uses `imethod_15` and `imethod_43`. A full build will catch any call site I miss. Reflection or string-based lookups would not be caught that way, so I still need to search for any of those.

A useful test is a recording graphics context that logs each call with its arguments. I would render a 3D bar once in each rotation range, with positive and negative elevation and with depth both zero and nonzero. The test should confirm that the sequence and arguments of fills and strokes match the current sequence exactly. The most important points are that edges come before faces, outlines come after both fills, and a transparent pen skips the face outlines. Beyond that, comparing a rendered image before and after the rename should show no difference.